Opening the flora and fauna section and tapping a species sometimes finds no thumbnail or picture, because the species lookup is not ready yet. Maximizing a species image should reliably open the gallery on its first picture, with the title, author and paging working as for other reef pictures.

FloraAndFaunaVis builds its species-to-thumbnail dictionary in Start. The keys must match the reef's flora_and_fauna strings, and alternate spellings map to the same path. Start runs only on the first frame after the component is enabled. If the info panel is filled, or a species is tapped, in the same frame the panel is activated, the lookup is probably still empty. Building the dictionary in Awake makes it ready as soon as the object is created or first activated. Because Add throws on a duplicate key, Awake must still run only once per instance. I need to check that nothing in the setup depends on other objects' Start having run.

onMaximizeFloraAndFaunaImg calls showGallery with only pictures and title. The gallery also takes a start index and a flag, so I pass 0 and true. I still need to confirm in showGallery what that flag means. Other callers of showGallery can keep passing only pictures and title.

A test should open the dive-site info tab, toggle flora and fauna, and tap a species such as crabs1. It should then expect the gallery's title and author, and a loaded picture.